One of the account tests checks authentication by opening AuthPage itself, because nothing in the program ever opens that page; AuthenticationPage holds its place. So the test covers a path no user can reach and ties the suite to a page nobody sees. The account tests should cover only what a signed-in user can actually reach, so that the suite describes the real program and does not block changes to unreachable code.

Right now AuthenticationShowsTheIdentityOnTheProfile clears the user's School, signs in and goes to SelfPage. It then calls HelloPage.Ins.Show("AuthPage") from the test, and its own comment admits nothing in the program does that. From there it checks the empty-school message ("学校不能为空") and the "认证成功" message. It checks that the profile then shows the new name, school and number, that the store's user holds them, and that the avatar is fetched again from the login server. None of that is reached through the interface, so the test proves behaviour of a dead page. I could try to drive the same assertions through AuthenticationPage instead, but that page's flow and fields need their own look and would make a different test, not a rewrite of this one. The honest fix is to drop the test.

What I lose is coverage of the profile refreshing after identity changes, including the avatar being fetched again from the server the login named. I still need to check whether any reachable path triggers that refresh; if one does, it deserves its own test. TheProfileShowsTheAccount stays as it is. This fits the other suites: the store tests likewise drop a test that force-opens a page the program never opens, the detail page of an unbought book, and the store and model tests add checks for navigation users really take. Nothing new needs pinning here. The remaining account tests should still pass without this one.